Catch blocks across the TORLETOR forms name their exception variable differently each time: ea, ep, ce, ec, mc, ms, ebc, ccv. This makes handlers harder to read, search and compare. The caught exception should use one consistent name everywhere, with no change in behaviour.

In this PopUp file, two handlers catch Exception as ea. Each resets this.Cursor to Cursors.Arrow and passes ea.Message to GARLADOR.Validation.v.MsgBox. The other forms' handlers, all but one, pass Message to MsgBox with their own names, without resetting the cursor. Some of them also pass Message and StackTrace to Errorlog.WriteError. There is no bug here, only inconsistency. I am renaming the variable to ex, the usual C# name. The alternative would be to pull all this into a shared error-handling helper, but that would change the structure. Renaming keeps each handler's logic exactly as it is.

The rename has to cover every use inside each catch block, not just the declaration, or the code will not compile. I should check that no ex is already in scope in these methods, because that would shadow it or break the build. No new test is needed. A build, plus checking that the message boxes still show the same text and the cursor resets, is enough.